When the chosen capture region reaches past the monitor's edge, for example past its left or bottom side, recordings lose the part of the region that is on the monitor. D3D11 copies nothing for a box that falls outside the source texture, so those frames show stale or undefined content instead of the screen. The wanted behaviour: the pixels of the region that lie on the monitor appear exactly where they sit within the region, and everything off the monitor is opaque black. A partly off-screen region should still record the visible part correctly.

Right now each frame is captured by building a box from _srcLeft, _srcTop, _srcWidth and _srcHeight and copying it with CopySubresourceRegion into the staging texture at (0, 0). The mapped staging rows are then copied into dest, clipped to _outWidth and _outHeight. The right-hand and bottom padding is filled with opaque black. If the box reaches outside the monitor's texture, on a negative left or top or beyond the width or height, D3D11 copies nothing at all. The CPU loop then reads whatever is left in staging, so even the on-screen part of the region is lost.

My fix is to clip the box to the texture and keep the geometry. I read tex.Description and start the box at Math.Max(_srcLeft, 0) and Math.Max(_srcTop, 0). It ends at the minimum of the region's right and bottom and the texture's Width and Height. I pass the clipping offsets, padLeft and padTop, as the destination x and y of the copy, so the on-screen pixels land in staging where they belong in the region. I could instead slide the region back onto the monitor, but that would shift the content and break the mapping from region position to pixel. I could also reject such regions, but that throws away usable pixels.

On the CPU side, copyCols and copyRows now come from box.Right - _srcLeft and box.Bottom - _srcTop, still capped by the output size. The per-row padding loop blacks out any column at or past copyCols or before padLeft, and every column of a row above padTop. The columns and rows left of or above the copied area in staging were never written this frame, and this padding covers them. The existing bottom-row padding loop still handles rows from copyRows on. One case still needs a look: a region lying entirely off the monitor would give an empty or inverted box and possibly an odd copyCols.

A test should pin down the exact pixel layout. It should use a region that spills past the left and bottom edges, such as one whose 61×31 physical pixels start at (-15, 1598) on a 2880×1620 monitor. Every pixel on the monitor should show its own position, and every pixel off it, plus the existing right and bottom padding, should be 0,0,0,255. The current frame check moves into a shared helper that takes the left and top, so both tests use it.